Two-finger pinch zoom does nothing in the hidden-object minigame. The input handler treats every touch as a single pointer, and its zoom check always answers "not zooming", so the zoom listeners never hear from a real pinch. The only way to zoom the camera in tests is to force it. Players should be able to spread or close two fingers to zoom once the story clue has been shown. The pinch must not also count as a press-and-tap on a hidden object. The camera must not be left busy afterwards, so later drags and taps still behave.

Right now IsZooming returns false outright and CheckPinchZoom just returns that, with a zero delta. The handler's doc even says this build offers a single pointer, so onZoom can never fire. The per-frame update only follows one pointer. A second finger would be read as part of an ordinary press, and lifting it could end in a tap.

I want the handler to read two touches. When Input.touchCount is above one, the update hands off to a pinch path and returns early, so the single-pointer press, pressing and tap logic is skipped. CheckPinchZoom takes last frame's finger distance, rebuilt from position minus deltaPosition, and subtracts this frame's distance. Closing fingers then give a positive step and spreading ones a negative step, which is what the zoom listeners expect. It returns false when native input is off, when there are fewer than two touches, or when either touch has Ended. That keeps a lifting finger from sending a bogus step. IsZooming can then simply ask CheckPinchZoom. While the pinch lasts, the handler keeps _isPressing set. When either finger lifts, it ends the gesture with onReleaseEvent and no tap, so the camera controller gets its release and does not stay busy. Extending the existing onZoom event fits better than a separate zoom path, because the camera side already listens to it.

The test helper simulates pointers with a finger index. That probably needs a matching input simulation in the test engine, and I still have to check it.

J53 should stop forcing the zoom and pinch for real about the screen centre, spreading the fingers from 100 to 900 apart. Before the story clue is shown, a pinch must leave orthographicSize at 800. After tapping the first listed object and hiding the clue display, the same pinch must bring it to 400, and IsCameraBusy must be false. The rest of the test still checks that taps during a drag are ignored. Because the zoom now comes from a real pinch, the expected camera position after the drag changes from zero to (-50, -50, -1).